The GATT characteristic fields on BLEDevice are named CHARACTERISTIC_UUID_RX and CHARACTERISTIC_UUID_TX. The names read like UUID constants, yet they hold live GattCharacteristic objects that get assigned and cleared at runtime. That misleads readers. Give them names that say what they hold, with behaviour unchanged.

The two public GattCharacteristic fields are set during connection setup by matching the 01B001B1 and 01B001B2 UUIDs. The RX one gets notifications enabled and the ValueChanged handler attached. The TX one is used for WriteValueAsync on a Send request. Both are nulled on disconnect and on the connect-failure path. Their all-caps UUID-style names make them look like constant identifiers, which hides that they are mutable state. I'll rename them to rxCharacteristic and txCharacteristic, matching the existing camelCase fields like btpConnectFlag, rather than adding separate UUID constants. That would be a larger refactor.

This is a pure rename, so every reference has to move together. That covers the declarations, the search loop, the notify setup, the sender comparison in the ValueChanged dispatcher, the exception cleanup, the request handler's Send case and disconnect. Because the fields are public, anything outside these files that touches them probably needs a check. A build plus a connect/send/disconnect run should show identical behaviour.